The PDO object list always includes the single-axis cylinder objects 0x6841 and 0x6840, whatever the axis software configuration. These objects should appear only when the configuration is none of DS2020, DR2020, DI2020 or PUMP_DS. Today those four configurations get entries they should not have. That pollutes the mapping choices and can lead to invalid PDO setups. Only configurations that actually support the cylinder objects should see them.

Two places build the object list: one near 0x60FD and one near 0x60FE. Each guards the cylinder objects with a chain of "Configuration != X" tests joined by ||. A single value cannot equal DS2020, DR2020, DI2020 and PUMP_DS all at once, so at least one inequality always holds. The condition is therefore always true. The result is that 0x6841 goes into one list and 0x6840 into the other for every configuration, which makes the filter meaningless.

The intent, per the "single axis cylinder objects" comment, is to exclude all four configurations. That needs every inequality to hold, so I'm switching the || operators to && in both blocks. I'm not inverting the logic into an "== … ||" test with an else branch, because the minimal fix keeps both guards readable and matching. Both blocks must change together, or the two lists stay out of step. Any other entries that may sit inside these if-blocks beyond the ones I've checked get the same gating, so it's worth confirming they belong there too. A test should build the list for each excluded configuration and assert that 0x6841/0x6840 are absent. It should also check that some other configuration, plus the default or unknown case, still gets them. The unconditional entries such as 0x60FD and 0x60FE must stay present in every case.